The public methods on UICharacterModelMgr are misspelled: CreatCharaterModel, CreatSelfEquipMode, CreatFashionModel, and the CharcterParent field on ModeParameter. Callers and tests have to copy these typos, which makes the API hard to find and read. Give them correct spellings everywhere they are used.

This view calls UICharacterModelMgr.GetInstance().CreatCharaterModel to load the character asynchronously into _cacheSelf. Once the model exists, it calls CreatSelfEquipMode with _cacheSelf, 5 and the CreatureConfig. Nothing here is broken; the names are just wrong. I am renaming the manager's methods to CreateCharacterModel, CreateSelfEquipMode and CreateFashionModel, and the ModeParameter field CharcterParent to CharacterParent. I am not keeping old aliases. That would leave two spellings around, and every caller is in hotfix code I can update at the same time. The rest of the logic stays as it is.

Because the names are public, a missed call site will fail to compile, so the compiler catches any I miss. I still need to update this view, the teammate/self view, the LoadModel view, and the test that calls CreateFashionModel. The rename also has to cover the CreateCharacterModel overload that takes a FashionData. The existing test that checks the boots and bag slots should still pass under the new name.